In the alliance donate list item, the method that works out how many tokens a donation is worth, SetAddCurrentla, holds its values in two locals named only num and num2. From those names a reader cannot tell which one is the capped result and which is the cap being checked against, so it is slow to review. I want the locals to have meaningful names, with the method's output and its fallback rule left exactly as they are. Nearby classes are getting the same kind of naming cleanup.

SetAddCurrentla(rate) goes through two resource lists looking for a match to itemNam in lower case. The first is a copy of ResourceType.RESOURCE_BASE_LIST, and the second is a list whose source I should check. On a match it reads a cap from PlayerVO. That cap is normal_resources_tokens_limit for the base list and dragon_resources_tokens_limit for the second list. It then returns rate * currentToken, or the cap if the product is greater than or equal to the cap. If neither list matches, the cap local is still 0, so the method falls back to items_tokens_limit and applies the same clamp. The problem is only that num and num2 say nothing about these roles. num2 is the limit, and the trailing "num2 is still 0" comment depends on the reader knowing that.

I'm renaming num to tokens and num2 to tokenLimit, and updating the comment so it names tokenLimit. I'm leaving the enumerator loops, the early returns and the ternary clamps as they are. I could merge the three duplicated clamp expressions into a helper or Math.Min, but that moves beyond a rename. For example, Math.Min would need me to confirm that the >= tie case gives the same result. A pure rename keeps the behaviour easy to check. One quirk stays: the fallback condition tests tokenLimit == 0, which after the loops is only true when no list matched, because every match returns early. The comment already records that.

There is nothing else in this file to update, since the locals are private to the method. The same rename style is being applied in other classes. A test should pin down that the method gives the same result before and after the rename. It should cover a base resource under and over its cap, a dragon resource at exactly its cap, and a non-resource item that falls back to items_tokens_limit.